The international partner view models no longer refer reliably to the address-type and check-type enums of the international partner checker in the Logic layer. The short name NemzetkoziPartnerEllenorzes probably now clashes with another type of the same name. Every use should point clearly at the Logic.Nemzetkozi checker, so the GUI builds and behaves the same for sender and recipient address handling.

Right now ucNemzetkoziPartnerAdatokViewModel takes a NemzetkoziPartnerEllenorzes.CimadatTipus in its constructor. It compares that value with CimadatTipus.Feladoi to force the sender organisation name to the logged-in user's name and to disable SzervezetNev. Both uses depend on the short name resolving to the checker in Logic.Nemzetkozi. That resolution is probably now ambiguous, or points at a different type, which would break the build or swap in an unrelated enum. I qualify these references as Logic.Nemzetkozi.NemzetkoziPartnerEllenorzes. That path is relative to the enclosing Cimiratkitolto namespace, so it stays short and can only mean one type. I prefer this to a using alias or a rename because it leaves no room for guessing at each use site.

The same enum also flows through Partner, Captions and Cimadat. It is used in Partner's CimadatTipus dependency property registration and in the EllenorzesTipus factory as well. All of these need the same qualification, so that the typeof in the registration matches the CLR property type, and the import paths need it too. A test should confirm two things. First, the Feladoi type still sets SzervezetNev to the user name and disables editing. Second, Captions still returns the sender, recipient and default texts for the matching types.